Several test classes each keep private copies of the same small UI helpers: pressing a button by name, finding a control, waiting, typing into a box, choosing a list item, plus the independent psychrometric formulas. These copies drift apart and make tests longer. The tests should share one set of these helpers.

Right now this file's Modali module holds its own Premi, which finds a control by name anywhere under a window and clicks it as a Button. StampaTest does not use it and instead spells out the same CType over Controls.Find inline for CmdSalvaImmagine. Other test classes, such as RettaEsercizioTest and TrasformazioniBTest, carry their own private Attendi, Ctl, Clicca, Digita and Scegli, and some also have Xdi, Hdi and Vicino. All of these are nearly identical. I am moving them into one shared Friend module. If Premi stays in Modali, both Premi would be visible to the same test code and the calls would be ambiguous, so I delete it here.

I could have kept Modali as the home for these helpers. But Modali is about modal-dialog automation with the timer. A separate module for user-like actions is clearer, and it layers Clic and Clicca on top of Premi. Premi keeps its exact behaviour: it takes the first match and does no DoEvents. That means the inline click in StampaTest can call it without changing timing. Any other callers of Modali.Premi still need a look, but they should resolve to the shared one. The existing tests still passing is the check.